Replacing an image under an existing id with new bytes of a different size goes wrong: it is redrawn into the old atlas rect, whose dimensions no longer match the decoded pixels. The updated image should show at its real size. Updating an image that sits on an earlier atlas texture should also land on that texture and not on the current one.

When the hash for an id changes, CopyToAtlas decodes the bytes with LoadImage. If an entry already exists, it reuses image.sprite.rect unconditionally and calls SetPixels on _texture with that rect's width and height. If the new texture has different dimensions, the pixel array no longer fits the rect, so the image ends up wrong or the call fails. I want to reuse the old rect only when the width and height match exactly. Otherwise the image takes the same path as a new entry and gets a fresh slot. I prefer this to resizing in place: the existing rect has neighbours, and growing it could overlap other sprites.

SetPixels and Apply always go to _texture. An existing entry whose sprite lives on an older atlas texture would then be drawn onto the wrong one, so I write to image.sprite.texture instead. For the same reason, the scan that raises _yoffset to the highest sprite top has to skip sprites on other textures. Otherwise rows from a previous atlas would push the offset past the current one. The atlas probably rolls over to a new texture elsewhere, and that still needs a look. Tests should cover three cases: the same size reuses the rect, a different size gets a new rect with the new dimensions, and an update to an image on an older atlas changes that texture's pixels.